Setting the attached Behaviors or Triggers property to null, whether by clearing it or because a binding or style yields null, currently throws from the property-changed handler. A null value should simply add nothing to the element's Interaction collections instead of crashing. The existing accumulate-on-repeated-set behavior stays as is and is out of scope.

Right now OnBehaviorsPropertyChanged casts e.NewValue to BehaviorList with "as", fetches the element's BehaviorCollection, and then goes into a foreach over the list. When the new value is null, or is not a BehaviorList at all, the cast yields null and the loop throws a NullReferenceException. OnTriggersPropertyChanged has the same shape with TriggerList and TriggerCollection. The doc comments even record "null throws" as the current rule. The fix I want is the smallest one: return early when the cast result is null, before fetching the Interaction collection. I am deliberately not reworking the handlers to remove old items or replace the collection on re-set. That would change the accumulate semantics, which the comments describe and callers may rely on, so it belongs in a separate change.

Both handlers need the same guard, and both summaries need to say that null adds nothing. A test should set each attached property to null and assert that nothing throws and the element's real collections stay unchanged. It should also check that a value of the wrong type is ignored the same way, and that a normal list still copies its items.